When CommonTasks returns a non-Ok ready state, unit tests like AU4x6404 close all open files in the Jalralor working and template folders only on the wrong state. That leaves files open in the case that needs cleanup. Cleanup should run on the None state, consistently across all assigned-unit classes.

In TestComplete, AU4x6404 calls My.Component.TestComplete.CommonTasks. If the result is not Ok, it checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder. If that close is not Ok, its state replaces the original one. Any other non-Ok state returns without closing. The state that should trigger cleanup is None, probably because that is how CommonTasks reports the case, so checking Ko misses it.

I could drop the inner check and close on every non-Ok state. I am not doing that, because the sibling classes say other non-Ok states are meant to return with files left open. So I only swap the compared member, and Ko now returns without closing. The same edit is needed in every AU class that uses this pattern. Their comments describe the triggering state with different names, so they still need a look.

A test should pin down three things. A None result triggers the close with both folders. A failed close propagates its state. Ko and other non-Ok results skip the close.